In the player movement update, several locals in the gamepad branch are named with the `m_` prefix that the class reserves for fields, including the strafe axis, the flattened ground direction and the shoulder-button vertical input. Someone reading the acceleration and evade code cannot tell these per-frame temporaries from persistent state like `m_Velocity` or `m_Front`. A stray double semicolon in the world-bounds clamp adds to the noise. Please make the naming follow the convention, with locals looking like locals, and tidy the stray punctuation. Gameplay behaviour must not change.

In the gamepad branch, the update first clamps `m_Rotation.Y` to 0.01 radians short of ±π/2 and normalizes `m_Front`. It then builds three values that exist only for that frame. The strafe axis is the cross of `camera.Up` and `m_Front`. The ground direction copies `m_Front` with Y set to zero. The up/down scalar is the sum of the two shoulder buttons. All three are declared as locals but named `m_Side`, `m_GroundMoveDir` and `m_UpDownMovement`. Elsewhere in the class the `m_` prefix marks fields: `m_Velocity`, `m_Front`, `m_Rotation`, `m_AccelerationRate` and `m_EvadeSpeed`. In the velocity expression those fields sit right next to these locals, so a reader could easily assume the strafe axis or ground direction is kept between frames. The fix is to rename them `side`, `groundMoveDir` and `upDownMovement`.

I considered turning them into real fields, since their names already suggest it. That would be wrong. They are recomputed from `m_Front` and the current input every frame, and keeping them would add stale state and make the class bigger for no gain. Another option is to leave the names alone and add a comment, but that keeps the misleading signal in place. A plain rename fixes the confusion where it starts.

The rename has to cover every use inside the block. The strafe axis is used in the acceleration sum and again in both evade branches, where the velocity is set to `m_EvadeSpeed` times the axis or its negation depending on the sign of the left stick's X. The ground direction and the vertical scalar appear only in the acceleration sum. The explanatory comments also name these values. The one about the pitch clamp and the one about the strafe axis should use the new names so they still match the code. Since these are locals, nothing outside the method can refer to them. Still, I need to check that no field named `m_Side` or `m_GroundMoveDir` exists elsewhere in the class. If one does, the old local would have been hiding it, and I need to know whether anything depends on that. Either way, the new names must not clash with any existing member.

Separately, in the bounds handling the line that clamps `m_Position.X` to `worldBounds.Min.X + radiusBuffer` ends with a doubled semicolon. The second one is an empty statement and does nothing, so I remove it. The `Math.Abs` reflection of `m_Velocity.X` on the next line stays as it is.

This is a pure refactor, so a test should confirm that behaviour is unchanged. Given the same gamepad state, including stick deflection, shoulder buttons, the evade trigger with cooldown at zero, and a position just past the minimum X bound, the resulting `m_Velocity` and `m_Position` should match what the current code produces. That includes the evade direction for positive and negative stick X and the mirrored X velocity after clamping.